When a page is chosen in the page list, the viewer does not show it the way entering a page number does, and the list's highlighted item can fall out of step. Choosing a page from the list should display it on a present subpage, the same as typing its number.

Right now, when the selected page index changes, the code updates CanMoveUp and CanMoveDown and then writes the page's number into PageSelector.Instance.SelectedPageNumber. It relies on that write coming back through PageSelectorOnPropertyChanged to set CurrentPageNumber. That round trip only sets the number. It does not go through SetPageNumber, so a page picked in the list is probably not put on a present subpage the way SetPageNumber does it. SelectedPageItem is also left untouched.

I plan to set SelectedPageItem to the chosen page and call SetPageNumber directly when the page's number differs from CurrentPageNumber. PageSelector then only needs to be kept in step. The comparison keeps things from looping: SetPageNumber2 sets CurrentPageNumber before it changes the index, so when that index change lands here the numbers already match and nothing is called again. I still need to check that the PageSelector echo does not set the page a second time. A test should pin three things: picking a list entry shows that page on an existing subpage, SelectedPageItem follows the choice, and entering a number does not cause a repeated SetPageNumber call.